The BGM manager has a few playback bugs. When an intro track resumes from pause, its loop section starts even though that track's loop flag is off. Beats during the loop section are counted with the intro's BPM, not the loop's own BPM. Calling playBGM with a volume doesn't keep that volume. The tests should pin all of this down so the music behaves as configured and regressions are caught.

In the resume path of BGMManager, the code only checks whether BGMData[i].loop is null before choosing between playing the intro alone or scheduling the loop part. So a track that has a loop clip but has EditorLoopFlag[i] off still gets its loop scheduled after a pause. I'll make that branch also honour the loop flag. In the update, beatCntLoop is computed with EditorBPM[i] even though the loop part has its own EditorBPMLoop[i], so it should use that. The playBGM(name, vol) overload calls setVolume and then playBGM(name, true). That true argument probably starts a fade that overrides the volume just set, so it should pass false. The fade functions also return out of the whole per-track loop once one track finishes or hits an error, which stalls fades on the other tracks. They need to continue instead, and on error they should clear the fade flag. SEManager has the same pattern and needs the same fix.

In the tests, the setup gives EditorBPMLoop[1] a value so loop beat counting has a BPM to use. The no-loop-flag case now plays, runs, pauses and plays again before asserting that the loop source never starts, which covers the resume path. A new check plays Stage at 0.3 and asserts that the source volume stays 0.3 to three decimal places after a tick.